The trade-view part of TIGmo's status window has fallen out of step with the pieces it calls. The trade-request parser, the chat helper and the score display now use different names for the "no request" kind and for their parameters, so this code no longer agrees with them and probably does not build. I want it brought back in line with no change in behaviour. Unrelated questions should still pass through. "Back" should still return to the whole day. The empty-day and unknown-symbol replies should read as they do now. A chosen trade should still show its score and headline.

This handler parses the question with TimoTradeView.Parse and then acts on the result. When Parse finds no trade request, the handler returns false. "Back" is handled only while a single trade is shown, meaning _viewIndex is not negative. When there are no trades, it replies "No trades to show yet". When Pick returns a negative index, it names the traded symbols. Otherwise ShowTrade puts up the trade, sets the score and, if say is true, writes and speaks a headline. Every chat line goes through AddChat with a named boolean that marks whose line it is. The score goes through ShowScore with a named boolean.

The helpers behind these calls have been reworked. The parser's "nothing recognised" kind is probably called None now, not Unknown. AddChat's flag now says whether the line comes from the customer instead of using me. ShowScore's flag is now about a running count instead of animate. In C#, a named argument binds to the parameter name, so a renamed parameter breaks every call that uses the named form even when the type is the same. That is why this file needs touching even though its logic is correct.

I could switch these calls to positional arguments so they stop depending on parameter names. I would rather keep them named. A bare true or false after a chat string tells the reader nothing. The new names also say more: fromCustomer: true for the echoed question and fromCustomer: false for TIGmo's replies. So I update the names and leave every condition alone. The Back check still runs before the empty-trades check, the day wording still depends on _viewDay == DateTime.Today, and the 1-based "N OF M" label is untouched. I should grep the rest of the window's partial files for AddChat, ShowScore and Kind.Unknown. Any call still using me:, animate: or the old enum name will break the same way.

Since nothing should change in behaviour, tests should pin down the existing outcomes. A question Parse does not recognise returns false and adds no chat. "Back" in the total view returns false. "Back" on a single trade returns true and posts the "Back to the whole …" line. An empty trade list gives the no-trades reply. An untraded symbol gives the reply listing the traded symbols. The echoed question is marked as the customer's and the replies are not.